The method that builds the per-employee yearly payroll sheet, with its plain-text header and the filled-in template, is hard to read and maintain. Its many local strings are called s1 to s11 and t1, t3 and t4, so nobody can tell at a glance which holds the street, the health insurer or the tax class. That makes it easy to put the wrong value into a header column or template placeholder. Please give these locals meaningful names. The generated header text and the template output must stay exactly as they are now.

Right now the method pads and collects the employee data into opaque locals and then uses them twice: once to build the fixed-width header text1, and once in the chain of vorlage.Replace calls for placeholders such as [STR], [ORT], [KK], [STKL], [EIN] and [AUS]. s1 holds the padded eTIN, s2 the street, s3 the postcode plus town, s5 and s6 the spouse's and the employee's religion, s7 the health insurer, s8 the BGS/PGS pair, s9 the tax class or "Aushilfe", s10 the activity code with b1/b2, s11 the allowance, and t1, t3 and t4 the entry date, birth date and exit date. There is no s4 and no t2, so the numbering hints at nothing. Matching "[GEB]" to t3 or "KK  :" to s7 means looking back up the method each time, which is where mistakes creep in.

I want a pure rename. Each local takes the name of what it holds: etin, strasse, ort, religion, religionEhegatte, kasse, bgsPgs, stkl, taetigkeit, freibetrag, eintritt, geburtstag and austritt. kkn2, sIdnr, name1 and the rest already read well enough, so I leave them alone. I use the same German terms as the fields they come from, so a reader can map each local to its source right away.

The code does suggest bigger clean-ups. The three blocks that turn a date into its first 11 characters are nearly identical, and the two religion switches are the same. I could pull those into helpers, but that changes structure and brings in new call paths. Keeping this to names only means the output cannot drift, and that is the firm requirement. A helper can come later as its own step.

The main risk with descriptive names is a clash. Several new names match fields: an.religion, an.stkl, an.taetigkeit, an.eintritt, an.austritt and person.geburtstag. Each of those is always reached through an or person, so a local with the same bare name does not hide it. I also still need to check the rest of the method, past the template section, and any nested scope for an existing local or parameter called ort, kasse, religion, stkl or similar. C# would refuse a duplicate, but catching it before compiling is cheaper. The in-place mutations have to follow the new names exactly. These are the PadRight calls on kasse, religion, religionEhegatte, stkl, taetigkeit and freibetrag, the TrimStart/TrimEnd on bgsPgs before [BPGS], and the Remove(11, …) calls on the date strings. A half-renamed line would fail to compile, or worse, if a stale name still exists, pick up the wrong value.

Nothing outside the method should need to change, because every renamed identifier is local. The two comments about the fixed pad widths and the integer division of fb / 100 stay as they are, since they describe behaviour and not names. Every read of the old names must be covered, including the later Replace calls that trim religion, religionEhegatte, taetigkeit and stkl.

For a test, I would pin the exact output. For a person with all fields filled, including a health insurer from the table, the special "98000006" code and an unknown code that lands in the catch, both religions, stkl 7 and another class, and dates before and after 1900, the generated text1 and the filled vorlage should match the current output character for character. Any column shift or swapped placeholder would show up right away.